The activities being built on the shared string extensions keep needing the same text work, and there is no common place for it. They need to count how often a piece of text appears, find where each occurrence starts, and trim punctuation from the ends of a word without losing underscore blanks. They need to straighten curly quotes and apostrophes coming from content. They also need to turn "the nth whole word" into the occurrence number that the text sprites' substring and bolding lookups expect. Without shared helpers, each activity writes its own slightly different version, and highlighting the wrong word is easy.

The extensions class today has whole-word searching (WholeWordIndexOf, and NthWholeIndexOf for the nth whole-word match) plus small helpers such as the URL parse at the end. Nothing counts plain occurrences or lists their positions. Nothing maps between whole-word occurrences and raw substring occurrences. The text sprites' lookups, GetBoldedPhraseFromSubstring for one, take an occurrence number counted over every substring match. Activities, however, think in whole words. In "the other the", the second whole "the" is the third substring match, and passing 2 bolds the wrong text.

I want a small set of string extensions next to the existing ones. NumberOfInstances and a string overload of GetAllIndicesOf both walk IndexOf with an ordinal comparison. Each resumes the search at index plus value.Length, so matches never overlap and "A\n\nB\n\nC" gives two "\n\n". The list version's position plus one is the occurrence number, which is what the sprite lookups want. A char overload steps by one. WholeWordInstanceNum counts whole-word matches that start at or before a character index. That tells a caller who found a word at a click or search position which whole-word occurrence it is. GetPartialIndexFromWholeIndex lowercases both strings with ToLowerInvariant, finds the nth whole match through NthWholeIndexOf, and counts how many substring starts fall at or before it. Lowercasing both sides means the whole-word and the substring counts ignore case the same way.

I could instead push whole-word awareness into the sprite lookups. That would change every existing caller of the substring-based API. Converting indices at the call site leaves the sprites as they are. For punctuation, char.IsPunctuation covers quotes, brackets and dashes without a hand-kept list. I exclude '_' on purpose, because a run of underscores marks a blank in a sentence and must survive. Inner punctuation stays, so "don't" keeps its apostrophe. ReplaceCurlyPunctuation maps U+2018, U+2019 and U+201B to the straight apostrophe, and U+201C and U+201D to the straight double quote. Content comparisons then stop failing on typographic quotes.

For edge cases, a null or empty text or value gives 0, an empty list, or -1 rather than a throw. An empty search value would otherwise loop forever or match at every position. StripBeginningAndEndingPunctuation hands a null or empty string straight back. A string made only of punctuation other than underscores comes back empty, and the two loops cannot cross because each is bounded by the other end. GetPartialIndexFromWholeIndex returns -1 when there are fewer than n whole-word matches. WholeWordInstanceNum returns 0 when no whole-word match starts at or before charIndex. It does no null check of its own, so its behaviour on null text depends on WholeWordIndexOf and needs a look.

Two things need checking. The file must import System.Linq for the predicate overload of Count. WholeWordIndexOf's own case handling matters too, since WholeWordInstanceNum passes text and word through unchanged while GetPartialIndexFromWholeIndex lowercases first. Callers in the placement test, Sound Check and book text code will use these helpers. The book text element's new RemoveDefaultMouseHandlers lets those activities take presses themselves and then use these helpers to locate words.

Tests should cover several things. The non-overlap rule: "aaa" with "aa" counts once and lists only index 0. Ordinal, case-sensitive counting in NumberOfInstances. The "the other the" case: whole occurrence 2 maps to 3, and a missing occurrence gives -1. WholeWordInstanceNum at, just before and just after a match start. Stripping "\"Run!\"" to "Run" while "__" and "don't" survive. Each curly character becoming its straight form, with null and empty inputs passing through every helper unharmed.